The captions on the second screen drift from the session. Each row there should stand for the session line with the same id, but the rows carry ids that don't match. When a shown line is joined to the one before it (Home, then Backspace), the old row should leave the window, so the text ends in "last wordsgone". Rows that are rewritten should stay on their own lines. Also, the frame colour is meant for the main panel but goes to the captioner panel.

The code that builds the second-screen lines sets timestampLine.LineId to lastItem.LineId - 1. Every row is therefore one id behind its session line, so edits land on the wrong row and a joined line does not go away. The fix is to copy lastItem.LineId as it is. I need a test that opens setup and checks that SecondScreenLines holds the same set of distinct LineIds as the session items.

In the rich-text update, SelectedText adds a trailing "\n" when replayToANewLine.Length == 0. That only tells me the expected line is empty, not where the row sits in the box. I'll decide from position instead. If line.Index equals richTextBox.Lines.Length - 1, the target is the empty last line after the trailing newline, so writing the text there needs its own newline. Any other row already ends in one, and adding another would push the next rows down. Both the partial-selection branch and the whole-line branch use the same test, and I'll update the comment to say so. A case to watch: Lines.Length is read after SelectionStart and SelectionLength are set, so it reflects the box before the replacement. That is the state I want.

The second-screen test should cover the join case. It types "gone" on a new line, taps Home and then Back, and expects the captions to end with "follow me\nlast wordsgone\n".

Separately, the branch that checks mainPanel != null sets captionerPanel.BackColor. That is a clear slip, so I'll point it at mainPanel.